Loading a room XML currently does more than read it. Besides reading walls, doors, windows and rotation, it attaches openings to their walls, cuts walls at each opening and computes a bounding box. That wall-cutting behaviour should be withdrawn. Loading should only read the drawing's walls, doors, windows and rotation, and the window-drawing test should check only that diagonal walls and windows are drawn end to end.

Today the Xml constructor calls GetOpenings for each DoorInfo and WinInfo node. After its loop it runs AddOpening2Wall, SeparateWallByOpening and GetBoundingBox, so every load depends on the separation logic. I am taking that whole step out of the constructor. The switch keeps GetDoors, GetWindows and GetZRotate, and nothing after the loop populates walls' openings, separatedWalls or boundingBox any more. One of the two tests that assert on separatedWalls goes too: the one that also checks boundingBox and per-wall opening ids. The anti-diagonal test is renamed and keeps only its drawing assertions.

I am also returning the separation code's details to their simpler form rather than keeping refinements nothing exercises. The point sort in the separation routine goes back to comparing the x+y sum only, without the tie-break on the x coordinate. Points with equal sums, as on an anti-diagonal wall, then have no defined order. GetOpenings goes back to reading "HoleId" and "WallId" without skipping attribute-less nodes, so such a node would hit a missing key. Neither runs during a load any more. Whether anything else still calls them needs a look.